Json.Encode writes numbers in the device's current culture. On a phone set to German, 1.5f comes out as "1,5", which breaks the JSON. Numbers should always use a point as the decimal separator, whatever the locale, both as hashtable values and as list elements.

Today the encoder adds numbers to the string by concatenation, as in data[key] + ",", in both the hashtable branch and the list branch. That calls ToString() with the thread's CurrentCulture. For int and long this is usually harmless. For float and double, a culture such as de-DE uses a comma as the decimal separator, so a value like 1.5 breaks the object or array it sits in. I want to format each number explicitly with CultureInfo.InvariantCulture. System.Convert.ToString(object, IFormatProvider) handles all four boxed types in one call, so I don't need to cast each type separately. I could change the thread culture around the encode call instead, but that has side effects. Strings, bools and the error paths stay as they are.

The test should switch CurrentCulture to de-DE, encode a float in a hashtable and a double inside a list, and assert "rate":1.5 and "list":[2.5]. It must restore the culture in a finally block. The decoder probably also needs checking for culture-dependent parsing.